The method that wraps a SQL query in an ORDER BY clause is hard to follow because its locals have cryptic names like `ss` and `bs`. Give the sort-field string and sort direction descriptive names so the code reads clearly. The generated SQL must stay exactly the same.

The method joins `sort.Fields` with commas into a local called `ss` and uppercases it. It picks "ASC" or "DESC" into `bs`, depending on `sort.IsAsc`. It then formats "SELECT * FROM ( {0} ) ORDER BY {1} {2}". The names `ss` and `bs` say nothing about what they hold, and `ss` reads like the loop variable `s`. So I am renaming them to `sortCriteria` and `direction` and leaving the logic alone. I am keeping the string concatenation rather than switching to string.Join, because this is only meant to make the code easier to read, and changing behaviour would go beyond that.

The direction expression still checks `sort == null`. The loop dereferences `sort.Fields` before that point, so the check is probably redundant. I am not changing it here. Both locals are used only inside this method, so nothing else in the file needs updating. A test should pin down the exact output string for both ascending and descending sorts and for more than one field.